Diminutive stripping gives wrong stems for words ending in "quito" or "quita": "poquito" should lead back to "poco", but the lookup tries a malformed stem instead, so these common diminutives fail to resolve. The "qu" back to "c" spelling change should apply whenever such a word is long enough.

For words of at least 6 characters, the present code checks diminutive endings in order: first "cito"/"cita", then "ito"/"ita". That second check drops four characters and keeps the final vowel. Only after those does it look for "quito"/"quita", and only for words of 7 or more. The trouble is that every word ending in "quito" also ends in "ito", so the earlier branch always wins. "poquito" becomes "poqo", the method returns true, and the branch that would put back the "c" never runs. "cito" does not match "quito", so only the ordering matters here.

I'll fix this by moving the Length >= 7 "quito"/"quita" block to the top of the diminutive section, ahead of "cito", and noting in its comment why it must come first. The same reasoning already put "cito" ahead of "ito". The substitution itself stays as it is: drop five characters, add "c", and keep the final vowel, so "poquita" gives "poca". A test should check that "poquito" gives "poco" and "poquita" gives "poca", and that plain "ito" and "cito" words still strip the way they do now.